Choosing a Czech Logistic delivery method in the pick window no longer works: the code that reads the confirmed choice cannot get at the wrapped delivery method through the window's selected item. Confirming a choice should again return the chosen delivery method, both here and in the add-method view.

Right now the method opens the pick window and returns false if it is cancelled. On confirmation it reads `oknoWybory.WybranyObiekt.Obiekt` and casts that to `SposobDostawyCzechLogistic`. The window's `WybranyObiekt` is probably typed more generally now, so `.Obiekt` is not reachable from it directly. The entries we pass in are `ObiektDoWyboru` wrappers around the delivery methods, with `Obiekt` holding the method. So I cast the selected item to `ObiektDoWyboru` first and then take `Obiekt`. That needs a `DorvaTor.ModelSTD.COMMON` using.

I could make the window generic instead, but that would touch every caller, and the local cast is enough. The other view that adds a delivery method reads the choice the same way and needs the same cast.

The cancel path stays as it is. The cast does assume the list fed to the window is built from `ObiektDoWyboru` wrappers. If it is not, the cast throws, so I still need to check the list-building code. A test should confirm a choice and check that the exact delivery-method instance comes back. It should also cancel and check that the method returns false.